The test that sends numbers from a text file fails or hangs on machines whose user profile has no Desktop folder, such as fresh build agents. The open file dialog it drives needs somewhere to start. The test should pass regardless of whether that folder exists beforehand.

NumbersFromATextFileAreSentWithoutTheEmptyLastLine writes two numbers to a temp file. A Windows Forms timer then answers the open file dialog by typing the file's name and pressing Open. The dialog does not open in the temp folder. When the folder it last used is gone, it falls back to the user's Desktop, and if that is missing too it stops there. The timer's keystrokes then probably never reach a usable dialog, and the test fails for reasons unrelated to the code under test.

The simplest fix is to make sure the Desktop folder exists before the timer starts. I use IO.Directory.CreateDirectory on Environment.GetFolderPath(Environment.SpecialFolder.Desktop), which does nothing if the folder is already there. Pointing the dialog at the temp folder would instead mean changing production code just to suit the test. I also extend the comment so the reason for the setup is clear. The test's assertion stays the same: the empty last line is not sent.